Several actions in this device window can crash the application or leave the device half-updated. If the chosen log or EEPROM file cannot be created, for example because the folder is read-only or the file is locked, the error is not handled. Typing a non-numeric or out-of-range value into the EEPROM edit dialog also crashes. "Write All" on the calibration tab writes constants until it reaches a bad box, so the earlier constants are changed and the rest are not. Each of these should show a clear message instead. An invalid calibration box should mean that no constant is written at all.

Right now the log-file and EEPROM-file save handlers call File.Create on the dialog path and close the stream without any guard. The File.Exists check that follows only runs if Create succeeds. An access-denied, locked-file or missing-directory error therefore escapes the handler as an unhandled exception. I want each call wrapped so a failure shows the same "Cannot create log file !" or "Cannot create eeprom file !" warning the existing check uses, and then returns. The File.Exists check stays as a second guard. A bare catch matches how the sibling device windows are handling the same call, and any failure here means the same thing to the user.

In the EEPROM edit path, Convert.ToByte on the dialog's decimal text throws on non-numeric text or anything above 255, and nothing catches it. I plan to wrap the UpdateEepromData call and show "Incorrect eeprom value!" as an error. Because the device call sits inside the same try, an exception thrown by UpdateEepromData itself would also get that message. That is acceptable, but I should check what that method can throw, because the message could then be misleading.

The calibration "Write All" handler is the real design problem. It calls WriteCalibrationConstFromText per index and breaks on the first false, so constants before the bad box are already on the device. Checking that helper's return value cannot help, because the earlier writes have already happened. Instead I will first run UInt16.TryParse over every tbValue. On the first failure I show " Value is invalid!" with Messages.sMessageBoxCaption and return. That message probably mirrors the helper's own. Only after every box passes does a second loop write them all. The second loop can ignore the return value, but only if the helper parses the same way TryParse does. I need to confirm it uses the same parsing, including whether leading or trailing whitespace is accepted. If it does not, a value could pass my check and still fail partway through the writes.

For tests: pick a log path and an EEPROM path in a non-writable location and expect the warning, no crash, and no logging enabled. In the EEPROM dialog enter "abc" and "256" and expect the error box with nothing sent. For calibration, make a middle box empty, negative or "65536", and assert that no WriteCalibrationConst call reaches the device. With all boxes valid, every index should be written in order. The other device windows probably need the same fixes in their matching handlers.